The execution point goes wrong after a control block that contains another block. For if and while it skips only as many blocks as the body has direct sentences, ignoring nested bodies and their end blocks, so the point lands inside the structure. The loop handled before the if branch does not skip its body when it runs zero times. A while body also keeps running after the player stops or the program ends. The point must match the program panel.

In the if and while branches of the structure execution, the point is reset to puntoEjecucionInicial plus getSentencias().Count plus one. That is right only when every inner sentence takes one block in the program panel. An inner structure also takes its own body and its end block, so with nesting the point stops short and lands inside the body. I'll add getCantBloques on EstructuraControl, which counts one block per plain sentence and, for an inner structure, its body count plus 2. Both branches will use it, so a block at 5 whose body takes 3 blocks resumes at its end block, 9, and the caller's increment moves it to 10. The loop branch before the if only advances the point by one per executed sentence, so a body that runs zero times is never skipped. Adding up those per-sentence steps is also fragile when the body holds nested blocks. I'll reset the point after that loop with the same formula instead.

The while body iterates its sentences without checking pararMark or terminarPrograma. A stop request or a termination flag set by one sentence only takes effect once the whole body has run. I'll break out of the inner foreach on either flag before updating the point. Tests should cover an if nested inside a while, deeper nesting, a zero-iteration loop, and a stop or termination in the middle of a while body.